The editor test harness answers modal dialogs from a timer, but it cannot handle a dialog opened from inside another dialog's answer. When a queued answer presses a button that opens a further modal dialog, such as the page-setup dialog's Load button opening a file chooser, nothing answers the second one and the test hangs. Tests that drive the program's own dialogs (print preview, page setup, turbo options, about) need this to work. Nested dialogs should be answered in turn from the same queue. A dialog already being answered must not be answered a second time.

Today the harness keeps a single `Wf.Timer` with a 30 ms interval, started when the editor comes up. Each tick runs `AnswerModal`. It takes the first VCL modal form from `ModalForms()`, or failing that the first visible, modal WinForms form that is not a `VclForm`. It records the form's text in `Shown`, runs the next queued answer, or if the queue is empty records an unexpected dialog and cancels it. Then it returns.

The trouble is that the answer runs inside the tick. A timer does not tick again while its own tick handler is running. So if an answer opens another modal dialog, for example by pressing `btnLoad` after `WhenFileDialog` has queued a file answer, the inner dialog's message loop spins but our timer never fires. Nobody answers the inner dialog, and the outer answer never returns. A second problem would show up if another timer did fire: the outer form is still open and modal while its answer runs. A naive scan could pick that form again and feed it an answer meant for the child.

My fix is to give each answer a fresh watcher timer for as long as it runs, and dispose it when the answer returns. Whatever dialogs the answer opens are then answered by that inner timer, and this works recursively to any depth. To keep the outer form from being answered twice, I keep an `answering` set of forms whose answers are in progress or done. The scan skips anything in that set. Before each scan I prune forms that have gone: a VCL form that is no longer `Showing`, or a WinForms form that is no longer `Visible`. That way a form object that gets shown again later can be answered again.

I choose this over re-entering through a single timer, for instance by stopping it and calling something from inside the answer. Separate timers need no cooperation from the answer lambdas, and the test code in the answers stays as it is. The main timer is now created by the same helper, so there is one place that builds a watcher. Both the VCL search and the WinForms search now filter out forms already being answered. I expect `ModalForms()` yields the newest form first, so the child is found before its parent, but that ordering still needs a look. When the queue is empty, the unexpected-dialog path still cancels the form, through `ModalResult` or `DialogResult` depending on its kind. The message it records now comes from the `Shown` entry just added.

A test should pin down a nested case. In the page-setup test, loading a background bitmap from inside the page-setup answer must have the file dialog answered and the loaded picture applied. The print-preview test should finish with two printed files, and neither test should hang. It is also worth confirming that an unqueued nested dialog is still reported as unexpected rather than left open.